Unchecking IsTransporter, IsCustomsRepres or IsSolnoliaOperator leaves the matching bit set in WorkingId, so the stored working-id mask stops agreeing with the visible flags. Turning one of these off should clear its bit, and turning it on should set it.

UpdateFlag only ever does WorkingId |= flg, and its own comment admits that setting any of the three properties to false leaves the bit behind. So once a bit is on, WorkingId can never drop it, even though the boolean reads false. The fix is to decide the bit from the current value of the matching backing field. I map Transporter to _isTransporter, CustRepres to _isCustomsRepres and anything else to _isSolnoliaOperator. Then I OR the bit in or AND it out with ~flg.

I am keeping the single helper that takes the flag, not adding a bool parameter, so the callers stay the same. That depends on each property setter assigning its field before it calls UpdateFlag, which I still need to check. The fallback branch assumes only those three flags are ever passed. A test should toggle each property true and then false and check that only its own bit changes in WorkingId.